Saving an invoice (and likewise a quote, fiscal receipt or supplier order) fails when the customer name is typed into the combo box instead of picked from the list. The customer lookup then breaks before anything is saved. Typed-in, non-registered customers should be accepted and the document issued with the data shown on screen.

Today, when Immediata is 0, the save routine reads CLIENTE(ComboBox1.SelectedIndex) without checking the index. If the user typed a name instead of choosing an entry, SelectedIndex is -1, so the lookup into CLIENTE probably throws an out-of-range error. I'll extend the condition to require SelectedIndex <> -1. In that case ID falls through to 0, the same as in the non-registered path, which already handles 0 and warns that the document will be issued with the visible data. I prefer this to catching the exception because the code already treats 0 as "no registered customer".

The code also swaps quotes in ComboBox1.Text before the SQL and swaps them back afterwards. On a combo box, setting Text can change the selection, so I'll drop that pair and leave the TextBox escaping alone. Whether the query then needs the name escaped some other way still needs a look. The same fix applies to InsPreventivo, InsRicevutaFiscale and InsOrdinazione. A test should save with a typed name containing an apostrophe and no selection, and confirm there is no crash and the name saved is right.